When a zooplankton group is edited from the class grid, the group editor works on the module's own class list rather than the form's working copy. Afterward, the module keeps whatever was last assigned, and the class count box goes stale. Edits should stay in the working list, the module's list should be left as it was, and the count should match.

Right now the handler opens frmZooplanktonGroup with m_zoomodule. On OK, it sets _mEntities to m_zoomodule.Classes and rebinds the grid. So the editor never sees the working copy in _mEntities, and after OK the working list becomes the module's own list. Changes in this form then go straight into the module before the user commits. m_NC and txtNC also keep their old value even if the editor changed the number of groups.

I don't want to change the frmZooplanktonGroup constructor. Instead, I'll save m_zoomodule.Classes, point the module at _mEntities for the dialog, and restore the saved list once the dialog closes, for OK and cancel alike. On OK, I take the list back into _mEntities and refresh m_NC and txtNC before BindClassGrid. A test should check that the module's Classes reference is unchanged after both outcomes and that txtNC matches the new count.